Several fee checks on the penalty-costs form read a row's fee description from a different place than the grid row they then work on. These include the reference-fee check, the gross/net conversion, the VAT totals, the Verfahrensgebühr renumbering and the counselling-aid (2500, 2501–2507) rules. When that source and the grid disagree, the checks test the wrong fee or show the wrong name in their messages, and amounts can be set to zero or converted wrongly. Every check should use the description actually stored in row i of the fee grid, the same text the invoice prints.

Each loop in this part of frmStrafkosten goes over the fee positions by index, up to intGebuehrenAnzahl or dgvGebuehren.Rows.Count. It gets the position's text through Gebuehr(i) and, in the loops that need it, its amount through PosBetrag(i). The text then decides a lot. It goes into Gebuehrenzeile_suchen to find the tariff row for Ist_Bezugsgebuehr and Ist_Bruttogebuehr. It goes into VV_Nummer and VV_Teil for the 2500 block and the 2501–2507 rule. It decides whether "Verfahrensgebühr" is present before renumbering. It also appears in the MsgBox shown when a fee's reference fee has disappeared.

The amount comes from the grid row, but the description comes from a separate accessor. Other parts of the form have the same split. One comment states the assumption outright: row i of dgvGebuehren is taken to match item i of cmbGebuehrenart. The heading search reads gridSpeicher, and the invoice writer uses frmStrafkosten.Item(i). If any of these sources falls out of step with the visible rows, the checks pair row i's amount with some other row's fee. That can happen after a row is deleted or reordered, or if the combo box holds the selection list and not the positions. Gebuehr(i) probably has the same weakness. Then the wrong PosBetrag(i) is zeroed or netted, and the user sees a message naming a fee they never touched.

I will read the description through PosText(i), which matches PosBetrag(i) as the row-indexed accessor, so both values come from the same row. I could instead keep Gebuehr(i) and make it track the grid. But the other files are moving off cmbGebuehrenart.Items, gridSpeicher.Rows and Item(i) onto PosText as well. Having a single name for "the text of position i" across the form and the invoice module is clearer than keeping several accessors that must all be kept aligned. The work here is a straight substitution at each call site. The logic around it stays as it is: the Ist_Anrechnungszeile skips, the 4141/5115/6216 exclusion, the Format(0, "#,##0.00 €") comparison, and the message wording apart from the fee name it inserts.

Some edge cases need care. Offsetting rows are still skipped before the lookup in the gross/net conversion and the VAT totals, but the reference-fee check looks up every row's PosText in the tariff table. The 2500 loop and the 2501–2507 loop run to dgvGebuehren.Rows.Count and not intGebuehrenAnzahl. PosText therefore has to be valid for every grid row, including one that might not be counted yet. I need to check how PosText handles a new or empty row. In the Verfahrensgebühr renumbering, VV_Nummer is fed whatever PosText returns, so any prefix or suffix text in the row must parse the same way it did through Gebuehr(i).

Beyond this file, every remaining caller of Gebuehr(i) in the project still needs a look, so that none keeps the old source. If nothing else uses Gebuehr, it should probably go. The sibling changes in the PKH/PV handling, the heading search and the invoice text loop need to land together, or the form will work from two different views of the rows.

A test should build a grid whose row order differs from the selection list's order, for example by deleting a middle row. It should then confirm four things. A fee whose reference fee is missing gets zeroed, and the message names that row's fee. Gross-fee rows contribute the correct net and gross totals. An existing 2500 row blocks a further fee. The Verfahrensgebühr renumbering touches only the rows whose own text contains it.